The skill window lists the player's skills only as text. Players can't see which skill is which at a glance the way they can elsewhere in the UI, so each learned skill should also appear as its own icon in that window. The icons must stay correct when the window refreshes. Alongside this, nothing checks how the town UI shows the state of buffs, talents and skills. That covers buff effect and countdown text, server-added buffs appearing and then expiring, and talent states (active, can activate, locked). Those behaviours should be covered so regressions are caught.

Right now `MasterSkill.UpdateDisplay` walks the player's skill dictionary and builds one string into `lbSkills`. For each skill it looks up `G_SkillMain` through `ScriptInfo.GetSkillMain`, and it highlights the newly learned skill (`newSkillID`) in green. Nothing visual represents a single skill. I want one icon per skill on a panel in the window. I'll use the existing `Skill` prefab and its `Init(skill)` rather than building sprites by hand, because that component probably already knows how to pick the right icon sprite for a skill ID.

`UpdateDisplay` runs again whenever the data changes. So I won't blindly add children each time; I'll name each icon after its skill ID. On each pass I look it up by that name, reuse it if it exists, and only call `AssetBundleLoader.AddChild` when it doesn't. Positions come from a running counter times `Skill.Width + 10`, so the order follows the dictionary's order. The text label stays as it is. Naming by ID also gives tests a stable path to find a given skill's icon.

The test in `TownTests` should enter town and check several windows. In the buff list it checks the first row's effect text, that its countdown starts with "00:59:5", and the arrow sprite on the second row. It then pushes `SUB_G_USE_ITEM_BUFF` with a two-unit `leftTime`, waits for a third row to appear, steps the engine, and checks that the row is gone while row two remains. It also opens the bag and its talent tab and checks the three states in order. Finally it opens the skill window and checks that icon 102 shows "sk_2" and the exact label text. Collecting the talent states needs `System.Linq` for `Select`.